Tidy the method-reference helpers for Invoke and coroutines to match the rest of the codebase. Their header still uses the XML summary style that other files are dropping in favour of plain line comments. Starting or restarting a coroutine by method also hands back a Coroutine handle, while the sibling helpers return nothing. All of these helpers should follow the same by-name, fire-and-forget pattern.

Today every helper in MonoBehExtensions takes a delegate and passes task.Method.Name to the engine's by-name call. CancelInvoke and StopCoroutine return nothing. StartCoroutine and RestartCoroutine, however, return the Coroutine the engine gives back. The class comment explains that the point is to reach methods by name, so CancelInvoke and StopCoroutine by name can find them. Handing out a handle suggests a second way to control the coroutine, and that isn't how these helpers are meant to be used. I'll make both return void and keep the same calls underneath, so behaviour doesn't change. RestartCoroutine still stops the coroutine by name and then starts it again. I'm also switching the summary block to plain // comments, the same as the other files getting this cleanup.

I considered keeping the return value for callers that might want to yield on it, but then the start and stop helpers would stay inconsistent. The real risk is any caller that assigns the result or yields on it, because that would stop compiling. I still need to check the callers before relying on this. To check the change, the project should build, and starting, restarting and stopping a coroutine through a delegate should behave as before, including for private methods.